The three registration steps on Android don't split the data the way the middleware's checks do. The first step asks only for e-mail and password, but the server's first-step check also needs first and last name. The second step collects the whole person, and the ViaMilano card comes last. So the server-side step checks can't line up with what the user has entered at each point. Reorder the screens: account with name first, then ViaMilano card and Telepass, then gender, ZIP code and country. Labels and hints should come from the app's localized strings.

Today the third registration step handles the ViaMilano card. Its CheckForm fails with REGISTER_ERROR_FILL_ALL_FIELDS only when the join box and the "already have a card" box are both ticked and the card number is empty. FillUserData sets CheckVMP. It sets switchCardCheck true only when joining with the "already have a card" box ticked. It sets NumeroCardVMP only when switchCardCheck is true. The second step holds name, surname, gender, ZIP and country, and the first step holds only e-mail and password twice. ControlUser.RegistrationFirstStep and RegistrationSecondStep validate in a different grouping, so the client steps and the server steps drift apart.

The fix is to move fields between the steps so each client step matches what its server counterpart checks. First and last name move into step 1, ahead of the e-mail checks. The card block moves into step 2, which also gains the Telepass number as NumeroTelepass. Gender, ZIP and country become step 3. This class becomes the person step. Its CheckForm requires one of the two gender radio buttons plus a non-empty ZIP and country, failing with ERR_MISSING_GENDER, ERR_MISSING_ZIPCODE and ERR_MISSING_COUNTRY in that order. I move whole blocks and keep the validation rules as they are, so nothing about what counts as valid changes; only where it happens changes. Each constructor also sets its label, radio texts and hints from AppResources.Strings, so the text follows the app's language rather than the layout files. Putting names on step 1 also suits the Facebook sign-in being added to LoginFragment. There, an unknown Facebook user goes on to registration with first name, last name and e-mail, all of which now land on the first screen.

Edge cases in this step: FillUserData writes "F" only when the female button is checked and "M" otherwise. That is fine because CheckForm already demands one of the two. SetUser checks each radio button only when Gender equals exactly "M" or "F". A null or unexpected value leaves both unchecked, and the form then asks for a gender again. SetText of a null ZipCode or Country presumably leaves the field blank; the helper in the base class still needs a look to confirm.

Other things have to change along with this. The layouts registration_step1, step2 and step3 have to carry the moved view ids: reg_firstname and reg_lastname in step 1, the reg_vmp_* views and reg_telepass in step 2, and reg_gender_m, reg_gender_f, reg_zipcode and reg_country in step 3. Otherwise FindViewById returns null in the constructors. Whatever drives the steps and calls the ControlUser step checks probably needs checking too, so that the right subset is sent after each screen.

A test should pin down each step's CheckForm failing with the expected string when its own fields are missing. It should also cover the FillUserData and SetUser round trip per step, including the card number being null unless both card boxes are ticked.